Tests that load a book one after another leak the play state of the previous run. The play controller, operation mode, play state and operation state carry over into the next test, so results depend on test order. Each test should start from a fresh plug-in.

The helper that loads a book already clears static state before each start. It calls CalvaVo.ReleaseAllStatic() and empties DispatcherTimer.Running. But PlayFunction holds more static fields: PlayController, OpMode, playState and OperactionState. These survive between tests. Some tests now run a practice page or an exam book in the operating mode, so whatever OpMode and OperactionState an earlier test left behind can change how the next book starts.

I'll reset these fields next to the existing clean-up. PlayController goes to null, OpMode to OperationMode.Presentation, playState to PlayState.None and OperactionState to None. A short comment will say that nothing from an earlier start stays. I pick Presentation as the default because it is probably the state a fresh plug-in starts in, though I should check that.

The later setup already resets playState after it installs the zoom and shift controllers. I'll reset OperactionState there too, because loading the book may set it again. Tests should pin down that an operating-mode test followed by a presentation test gives the same result as running each one alone.